Several boolean helpers in the WPF UI code keep their result in a local simply called `flag`. These are the check for whether the last-check timestamp has expired, the decision in `_AssignImage` on whether a fresh writeable bitmap is needed, and the double-click detection. A reader has to trace each method to learn what the value means. The same pattern exists in the video capture code. I'd like each of these locals to carry a name that says what it holds, so the methods read on their own. Behaviour must not change.

In this file, three methods put their answer in a local bool named `flag`. The expiry check takes `_sync` and sets it from `DateTime.Now.Subtract(LastCheck).TotalMinutes > 1`. `_AssignImage` sets it when `_writable_bm[index]` is null, or when the pixel width, height, format, DpiX or DpiY differ from the incoming `BitmapSource`. It then builds a new `WriteableBitmap` when it is true. The click handler sets it when a second click lands within 4 px on both axes, and then returns it. None of this logic is wrong. The trouble is only that `flag` tells a reader nothing, and the comments do the work the name should. I'll rename the locals to `expired`, `new_bitmap` and `double_click`, which match what each method decides.

A pure rename is the point here. I could fold these into direct returns or expressions, for example return the comparison straight from inside the lock. That would change structure and raise questions about lock scope and ordering that a naming cleanup shouldn't touch. So I'm keeping every assignment, branch and the lock exactly as they are, and changing only the identifier. The explicit `double_click = false` in the else branch stays too, even though it is redundant. The one thing to watch is catching every use in each method. `_AssignImage` reads the variable in a later `if`. The click method sets it in two branches and returns it. A missed spot either fails to build or quietly refers to some other name.

The video capture helpers (`_GetStarted`, `_SaveFrame`, `_ParseSize`) get the same treatment in the same pass, so the codebase is consistent. Since behaviour is unchanged, existing tests should keep passing. If any are added, they should pin the one-minute expiry boundary, bitmap reuse versus replacement on a DPI or format change, and the 4 px double-click window.